The high-score screen works out how far each list (online, history and friends) may scroll, and that arithmetic wraps the last slide's `SlideHeight` in an `(Int32)` cast that converts nothing. The same habit shows up elsewhere in drawing code, for example `(float)Config.Scale` and `(int)` around `Convert.ToInt32`. These casts make the expressions longer and suggest a type mismatch that probably isn't there. I want them gone so the scroll-limit code reads plainly. Every list must scroll exactly as far as it does now.

For each of the three high-score lists, the scroll limit is built the same way. It is the last slide's `IntialPosition.Y`, minus the first slide's `IntialPosition.Y`, plus the last slide's `SlideHeight`, which is wrapped in `(Int32)`. The value starts at 0 when the list is null or empty. The history and friends code then subtracts 520 and checks for `<= 0`. The comment on the online list says a value below 0 is clamped to 0, and that a list of 50 rows of 78 px gives 3380.

The `(Int32)` only matters if `SlideHeight` is not already an integer. Other drawing code passes `SlideWidth` and `SlideHeight` straight into `new Rectangle(...)`, which takes ints, so `SlideHeight` is almost certainly an int and the cast is a no-op. I still want to check the slide type's declaration before removing it. If `SlideHeight` turned out to be a float, dropping the cast would change the arithmetic or stop the build, and that is not the intent.

The same three-line formula is repeated for online, history and friends. That invites pulling it into a shared helper. I'm not doing that here: the goal is to remove noise without changing structure or behaviour. I'll make the same one-token edit in each of the three places so they stay visibly parallel. Related tidy-ups in other files follow the same rule: `(float)Config.Scale` where `Scale` is already the float that `SpriteBatch.Draw` expects, and `(int)(System.Convert.ToInt32(...))` where the outer cast repeats the conversion. Each of these should produce identical values at runtime.

For edge cases: a null or empty list still never reaches the formula and stays at 0 before the 520 subtraction. A single-slide list gives just its height. A short list, such as the 6 rows of 78 px from the comment (468 - 520), still goes negative and is then clamped. None of this depends on the cast, so behaviour should not move. I also need to confirm that the type of `IntialPosition.Y` mixes with an int `SlideHeight` exactly as it did before. Since the cast changed nothing, it should.

A test should pin the computed scroll limit for known inputs, using the figures the comment already gives. Fifty rows of 78 px should give 3380, six rows should give 0, and an empty list should also end at 0. These should hold for each of the three lists, so that any later change to the slide height's type shows up immediately.